The migration check in DatabaseTests reads each table's columns by pasting the table name straight into the SQLite pragma query text. It should pass the name as a query value instead, so that an odd table name cannot break or change the query.

Today MigratedColumnsAgreeWithTheModel walks every entity type, takes GetTableName(), and interpolates it inside single quotes into a pragma_table_info query. That works for ordinary names, but a name with a quote in it would end the string early, and the query text changes with every table. Since pragma_table_info is a table-valued function, its argument can be a bound parameter. So I bind the name as $table and add it with AddWithValue.

AddWithValue lives on SqliteParameterCollection, not on the base DbParameterCollection. That means I cast the connection from GetDbConnection() to SqliteConnection, so CreateCommand hands back a SqliteCommand. The cast is fine because this test context runs on SQLite. The rest stays as it is: it reads name and notnull, stores nullability as notnull == 0, and gathers the problems. A run should still report no problems for the migrated schema.